On the main form, resizing the window no longer rearranges the splitters, and resizing the fold (Skladka) grid no longer evens out its signature column widths. Both handlers exist but never run. The layout should adapt again whenever the window or the grid changes size.

In Form_Glowna, EqualizeSkladkaColumnWidths and ResizeSplitters have the standard sender/EventArgs signature, but nothing connects them to any event, so they are dead code. The first evens out the SignatureSize / 2 columns starting at index 5 of DataGridView_Skladka_M, and only does so when the grid has more than SignatureSize / 2 columns. The second halves the width into the splitter distance, with a width guard against tiny or negative values. The wiring that should call them is probably missing from the designer or from the form's constructor.

The same gap runs through other forms, such as the main form's load handler and several button click handlers, so I'll be consistent and declare each subscription with a Handles clause on the method: DataGridView_Skladka_M.SizeChanged for the column routine and Me.Resize for the splitters. I'd rather not add AddHandler calls, because if the designer already wires one of these somewhere, the handler would run twice. That still needs a look. I also need to confirm that DataGridView_Skladka_M is declared WithEvents, or Handles won't compile. Resize fires while the form is minimizing or starting up, which is exactly the case the width guard is there for. To check the result, I'd resize the form and the grid and confirm that the columns even out and the splitters stay at half the width.